The Advanced Search has three problems. Clicking Search again while a search is still running starts a second search over the first. The catalogue file it reads stays open afterwards, so it can't be rewritten. When a catalogue can't be read, the search still reports "Search Complete!" as if nothing went wrong. There is also a fourth: a family with no xml file can inherit a host match from the family before it. We want a second click refused with a notice, catalogue files released after reading, failures reported with their message, and each family judged only on its own data.

Right now the Search click handler goes straight into validation and starts the background worker. It never checks whether backgroundWorker1 is already busy. The running search reads dv and advancedRowFilter until it finishes, so I'll have the handler refuse up front when IsBusy is set and show "A search is already in progress!". I prefer that to cancelling and restarting, because the first search's result should stand. The completion handler knows about cancellation but ignores e.Error, so a thrown exception falls through and the run ends looking normal. I'll add a branch that reports "The search has failed: " followed by the error message.

The catalogue reader calls ReadToEnd and then never closes the reader, which keeps the file locked. I'll close it right after the read. A using block would be tidier, but I don't want to rework the surrounding code yet. In the per-family loop, matchFound is only assigned inside the branch that runs when the xml exists, so a family without an xml keeps the previous family's value. I'll reset it to false at the start of each iteration, next to hostMatch. Whether a missing xml should count as a non-match in every host case still needs a look.

For tests I'll extend the existing fixture. First, click Search twice once the progress bar reaches 2, and check that the dialogs are exactly the window title plus the in-progress notice and that the result is Bi-Fold and Single-Flush. Next, overwrite Bi-Fold.txt with empty text, which also shows the lock is gone, and expect one "The search has failed: " dialog. Last, delete that catalogue and Single-Flush.xml, then check that a Wall host search returns only Bi-Fold.